Clearing the custom columns of the tree list leaves the column at index 1 behind. That column is stale, so old custom data keeps showing after a reset. Only the first column should survive a clear, and every column after it should go, so the list rebuilds cleanly.

Right now ClearCustomColumns walks m_TreeList.Columns backward from count - 1 and keeps going while col_ix is still greater than 1. That keeps the columns at index 0 and 1, so with 5 columns it removes 4, 3 and 2. The column at index 1 should be treated as custom too, so the loop bound has to drop to col_ix > 0. I keep the backward walk, because each RemoveAt then leaves the lower indices it still has to visit unchanged. I also update the summary comment so it says only index 0 is kept and that 5 columns lose 4, 3, 2, then 1.

For edge cases, the early return above the loop still handles the small counts. With a single column the loop body never runs, so column 0 is untouched. Code that reads or adds columns after a clear probably assumes the old layout, where index 1 was still present, and still needs a look. A test should fill the list with several columns, call the clear, and check that exactly one column remains and that it is the first one.